Two time-related problems need fixing. Countdowns that show seconds truncate the fraction, so a timer with half a second left already reads zero. The tracked "current date" also rolls over at UTC midnight, and falls back to UTC time when the network time can't be fetched. Players outside UTC therefore see the day change at the wrong hour. Seconds should round up, and the day should follow the local clock.

In the formatting routine, `time` is a float that gets cut into hours, minutes and seconds by integer casts. Any fraction is dropped, so 0.4 seconds left shows as 0 and the display lags the real value. When `TimeFormat.Seconds` is set, I'll take the ceiling of `time` once, before any component is computed. That keeps the parts consistent: 59.5 becomes 60 and shows as one minute with no seconds, instead of rounding only the seconds field and getting 60 seconds. Formats without seconds keep their current truncation. A test should pin 0.4 showing as 1, an exact 5.0 staying 5, and 59.5 carrying into the minute.

For the date, `ms_currentDate` starts from `DateTime.UtcNow` and is reset to it when the check `(ms_currentDate + elapsed).Day != ms_currentDate.Day` fires. That means the rollover happens at UTC midnight. It also means that after failed fetches, the fallback that stays in place until the day changes is UTC. I'll switch both the initializer and the reset to `DateTime.Now`, and correct the comment about the fallback.

I still need to check whether the value fetched from NIST is converted to local time before it's stored. Otherwise local and UTC values would be mixed. Adding ticks to a local date also ignores DST shifts, but that only matters near the transition.